The refit config directory setting breaks when it is an absolute path, because it always gets appended to the current directory. Also, the version-to-friendly-name lookup can overwrite an earlier match with a later prefix match. Absolute paths should be used as given, and the first match should win.

Right now, after stripping the working-directory prefix, any non-empty refitConfigDir is joined onto currentDirName with GetPathSeparator(). If a user supplies a rooted path that doesn't start with the working directory, the result is nonsense like the current dir followed by a full path. I'll check System.IO.Path.IsPathRooted first and, if rooted, take refitConfigDir as the directory outright; otherwise I'll keep the existing relative-append behaviour, and an empty string still leaves currentDirName untouched. Using IsPathRooted instead of hand-checking the separator handles drive letters too.

In the version lookup, the prefix test on versionhit runs even after an earlier condition has already set ret to friendlyname, so a later entry can replace it. I'll guard the prefix match with ret.Length == 0, so that only the first match counts. That probably assumes ret starts out empty, which I should check. Tests should cover a rooted dir, a relative dir, an empty dir, and two entries where the exact match comes before a prefix match.